The GUI tests for the baseball and golf analysis flows each carry their own copy of two driving steps. One answers the closing "MsgBox" question with Yes. The other waits on the radar target form and then presses a button. These copies should be kept in one place so the tests stay short and consistent when those dialogs change.

In this baseball test file, two places pass GolfProgram.Drive an inline lambda as a step. The lambda looks up the open "MsgBox" form through GolfProgram.OpenForm, sets its DialogResult to Yes if it is there, and returns whether it was found. The same block appears in another baseball test and in the golf analysis tests. Some of those callers also accept `!live.Visible`. The radar-target step, which waits 1.5 s and then presses a button, is copied the same way, with a per-test Stopwatch.

I'll put a static `AnswerYes` on GolfProgram. It has the same no-argument bool shape as a step, so callers can pass the method group directly. The tests that also check `!live.Visible` call it and OR in their own condition. The radar step carries state in its Stopwatch, so it can't be a plain method. It needs to be a factory, `Aim(button)`, that returns a fresh `Func<bool>` each time. Otherwise a shared timer would leak between runs.

Behaviour has to stay the same. That means the same form name, the same Yes result and the same return condition. The existing tests should pass unchanged, with no new tests needed.